The solution does not build: several calls to the unit price converter factory, the stopwatch timer and the multiblend forecast helper pass named arguments that don't match the parameter names those methods declare. Every call site should compile again, with the same currency and price-weight-unit overrides as before.

Here the price calculation builds its unit price converter with the named arguments currencyId and priceWeightUnitId. Other callers use overrideCurrencyId and overridePriceWeightUnitId, with a capital W. Those two spellings disagree, and neither probably matches the factory signature as it now stands. That looks like overrideCurrencyId plus overridePriceweightUnitId, with a lowercase w. I still need to confirm that in the factory before I touch the callers. The odd casing is unclear, but renaming the parameter itself would mean changing the factory and every caller, so I'll match the declared names. The StopWatchTimer calls have the same kind of problem: they now need description and overrideCategory. So does GetMainRecipeIdsForPostProcessing, which needs currentDimensionId.

I'm keeping named arguments instead of switching to positional ones. Both ids are probably optional nullable ints, so passing them in the wrong order would still compile and would quietly swap currency and weight unit. The values passed stay exactly as they are, so behaviour should not change. The build itself is the main check. Beyond that, a test should confirm that a price calculation with an override currency and price weight unit gives the same converted prices as before.